The bubble events controller declares several local variables that are never used. The bubble-pop routine has a center position, an effect object, a boost flag, and a speed and a delay. The lock-scanning routine has a found flag and a lock id. The end-level coroutine has a win flag, a prefab reference and a score. They produce compiler warnings and mislead readers about what the code does. Please clean them up without changing any behavior.

In the method that builds the bubble-pop list, `center3` is computed from `GVars.CenterOfVectors(positions)` and then never read. So are `effect`, `boostEffect` (commented as a one-time boost flag), `bubbleSpeed` set to 0.07f and `bubbleDelay` set to 0.0f. In the neighbor/lock reveal routine, `isFound` and `lockId` are initialized and not referenced afterwards. In `DoEndLevelEffect`, `win`, `levelEndPrefab` and `sendScore` are set to defaults and never used. The win path only waits and reports. I should confirm each of these against the rest of the method bodies before deleting anything.

The one real question is `center3`. It calls `GVars.CenterOfVectors`, so dropping it removes a call. That call probably just averages positions with no side effects, but I'll check it. If it turns out to mutate state, I'd keep the call. An alternative is to wire these variables into effects they seem meant for, like speed, delay or a boost effect. That would change gameplay and is out of scope. The task is purely to remove dead locals, so I leave `room`, `allNeighbors`, `isLock`, `position` and `maxRange`, which are still used. The stale "winflag" comment goes with `win`.

Nothing else in the file or project should need changing, since these are method locals. A test can't really observe this. Compiling cleanly without the unused-variable warnings, plus a quick play-through to confirm popping, lock scanning and the end-level flow behave as before, is the check.